The order-entry form's grid setup and the rest of the form name the same grid fields in two different ways. The grid setup uses field names that do not describe order data, and the code that hides or retitles columns (planning header, warehouse, pieces-per-case and cases, foreign-currency total) names those fields another way. So it is hard to tell which column a setting touches. Some cells are also set up wrong: one row-1 cell defaults to "未納" and is skipped, and quantity and unit-name cells use the wrong styles. I want one set of order-field names throughout, with the form's columns behaving correctly. The order-lookup calls also need to use the lookup module's new name.

Today SetSpdFldInfo in FRM_DR21_001 builds m_SpdInfo from the fldId enum. Its displayed members are dataNo, st_mino, dt_kouzi, kn_kin65, kn_gaiHanTanka, st_kaisya and so on, and the hidden member is HDATA_NO. Counts and loop bounds come from LAST_DSP and LAST_ALL. Other parts of the same partial class reach into m_SpdInfo.Fld through a second enum, E_Fld (Kikaku, Soukou_Cd, Hattyu_Irisu, Hattyu_Gokei_Gaika, Zeiritu). Nothing ties the two enums together. If one is reordered, the header retitle or the column hiding lands on the wrong field and nobody notices.

The cause is that fldId carries names that have nothing to do with purchase-order lines. I will rename its members after the order fields they hold: DENKU_RM, NYUUKA_RM, HIN_CD, HIN_NM1, KIKAKU, NOUKI_YMD, SOUKO_CD, SOUKO_RM, IRI_SUR, CASE_SUR, JUR, SUR, JUR_TANI_NM, TANI_NM, GAI_TANKA, GAI_KIN, TANKA, KIN, BIKOU, BIKOU2, JYU_NO, JLINE_NO, CHECK_MK, KAZEI_RM and so on. Then I will point every E_Fld use at fldId. I could keep E_Fld and drop fldId, but SetSpdFldInfo is where each field's Retu and Dan are fixed, so making that enum the one name set keeps each position next to its name. I will also replace LAST_DSP and LAST_ALL with Count_Dsp and Count_All, and call the single hidden member Dummy. I will write the bounds as (Count_Dsp - 1) + 1 so that the "last index plus one" comment still reads true. The display loop that was bounded by E_Fld.Zeiritu with a "25-1" note becomes fldId.Count_Dsp - 1. The number of Case arms for displayed fields stays at 25, so that bound is probably unchanged.

While renaming I will fix the cell definitions that do not fit their fields. The Retu 0, Dan 1 cell becomes NYUUKA_RM. It is no longer skipped and defaults to an empty string instead of "未納". The two Retu 6 cells are IRI_SUR and CASE_SUR, quantities, so they move from the KIN style to SUR. The Retu 8 cells are JUR_TANI_NM and TANI_NM, unit names, so they use TEXT_MID. Every other Retu and Dan pair keeps its current position.

There are edge cases. Count_Dsp has to sit right after the last displayed member, and Count_All right after Dummy, with the values running in order. Otherwise the Case Else branch fires and SetSpdFldInfo returns RTN_NG. Any displayed member without its own Case arm does the same. The GAI_KIN visibility toggle only flips column Retu 9, as before. The IsDisp hiding still only works if it runs before SpdInitialize.

In the same files the module FK03Htu becomes HtuLookup and its record type gtypFK03Htu becomes HtuRecord. That touches the EndSansyo call on close and both ShowSansyo calls, which keep the same arguments as each other. It also touches GetDenpyoLstWithLog and the list declarations, plus the comments that mention the type name. FRM_LU54_001 uses the same module, so it moves too. The enum definition itself has to get the new members, and I should search the whole project for any remaining E_Fld or old fldId names.

A test should check that SetSpdFldInfo returns OK with no Case Else message. It should check that FldCnt_Dsp and FldCnt_All match the enum counts and that Dummy lands in the first hidden column. It should also check the column behaviour: the planning header title goes to KIKAKU's cell, the warehouse and pieces/case columns hide when those options are off, the GAI_KIN column follows bolGaikoku, and the new-row defaults are blank for NYUUKA_RM and zero for the quantity cells.